Two test classes each carry their own private copy of the same helper, which captures the log text the add-in writes while an action runs. The copies are identical apart from the delegate type's spelling, so any fix to one can easily miss the other. The tests should use one shared way to read new log lines, with each test's assertions staying unchanged.

Right now the library-loading tests and the importer task-report tests each define a static `newLogLines`. Each one reads `Application.Instance.LogFilePath` and records the file length, or 0 if the file is missing. It then runs the action, reopens the log with `FileShare.ReadWrite` so the add-in can keep writing, seeks to the saved offset and returns everything after it. Because the two bodies are the same, there is no reason to keep two. The shared test host class already exists to build Revit test fixtures, so it is the natural home for a public static helper, and that is better than adding a base test class both suites would have to inherit.

Moving the helper there means `System.IO` has to be imported in that file. I also qualify the name as `BrareRio.Application`, because `Autodesk.Revit.DB` and `Autodesk.Revit.UI` are imported there as well and a plain `Application` could resolve to the wrong type. In the test file, both call sites become `TestHost.newLogLines`, and the local copy goes away. Whether its `System.IO` import is still needed there needs a look. The behaviour should not change, so the existing assertions are the check: the "Library not found" line, the "Library initialized" line and the task-report contents should all still come through.